Three faults in the contract-notice access checks need fixing. When a notice is invalid, the error message prints a literal "{0}" instead of the notice identifier. An empty access-list result makes the resource check throw instead of denying access. And in one branch the ownership lookup runs but its answer is ignored. Callers should get a readable error and a correct yes/no answer.

When `lastValidationAccessResult` is null, the code throws `ArgumentException` with the format string and `contractNoticeUniqueIdentifier` as two separate arguments. That overload takes the second value as the parameter name, so the message keeps the raw "{0}" and the identifier lands in `ParamName`. I'll build the message with `string.Format` so the identifier shows up in the text. Further down, `resources.HasAccessToContractNotice` reads `lastValidationAccessResult[0]` directly. There is an earlier `Count > 0` branch, but it probably doesn't stop the method from reaching this call. With an empty list, that index throws. Putting `Count > 0 &&` in front means an empty result gives `hasAccess = false`, which then falls into the existing ownership fallback instead of raising an exception.

In the later branch, `IsContractNoticeOwner` is called and stored in `isOwner`, and then nothing uses it. I'll return true only when `isOwner` is not null and its `UniqueIdentifier` is not null, which treats a missing record as not the owner. I still need to check what code after that block did before, since control used to fall through to it. Tests should cover: the invalid-notice message contains the identifier; an empty access list returns without an exception; and the owner branch returns false for a null result or a null identifier, and true otherwise.